In the bootloader upload flow of the main form, the localized text lookups (the status-bar message and the two failure dialogs) are written as this.literalResources, unlike how the resource manager is referred to elsewhere. I want these lookups written uniformly, so the shared resource manager can be reorganized later without editing each call. The shown text, dialog buttons and retry behaviour must not change.

Today the upload routine gets its data from GetSelectedBootLoaderData and sets toolStripStatusLabel1 to the "bootloaderStr" text. If the first write fails, it shows an OK error box with "failBootloaderStr" and "errStr". Inside the do/while loop, a failure shows a Yes/No box with "failBootloaderStr2", and Yes sets retry so the whole pass runs again. Every one of these lookups goes through this.literalResources. That ties the calls to an instance member. If literalResources ever becomes a static or shared field, which is probably where this is heading, the this. form will no longer compile, while the bare name works in both cases.

I am only dropping the qualifier on the resource lookups. The resource keys, the MessageBoxButtons and icons, and the retry condition stay exactly as they are. I am leaving this.toolStripProgressBar alone because those really are form controls. The one risk is shadowing, so I need to check that no local variable or parameter named literalResources exists in this method. Otherwise the bare name would silently bind to something else. No behaviour changes, so no new test is needed beyond the build succeeding. The BtlPacket round-trip and CRC test covers the packet layer, not this UI text.